Exporting a whole storage file names the resulting .pst by stripping trailing letters, so a source such as "input.ost" comes out as "inpu.pst". The tests only ever write "mail.ost", which happens to come out right. They need to cover other names so the correct name is checked.

The test helper Storage.Write always creates a fresh temp folder, writes the folders into "mail.ost" under a Root folder, and returns that path. The whole-file export currently builds its output name with TrimEnd over '.', 'o', 's', 't', 'S' and 'T'. That removes a run of characters rather than the extension, so "mail.ost" gives "mail" only by luck. "input.ost" would lose ".ost" and the "t" before it and become "inpu". As long as every test uses "mail.ost", the bug stays hidden.

I'm giving Write an optional name parameter that defaults to "mail.ost". Every existing caller keeps working with no change, and the whole-file case can pass "input.ost". The name goes into both the file write and the returned path so they can't drift apart. A name collision isn't a concern because each call gets a new GUID-named folder. The format test should then check that "input.ost" produces "input.pst" holding the Calendar folder, which only passes once the export names its copy after the file name without its extension.